The web view base view models no longer build. The parameter they prepare from now exposes the page address as `Url` rather than `WebViewUrl`. Their pages also need the signed-in user's access token so they can make authenticated requests. Both generic web view bases should compile and offer this consistently.

In `Prepare`, this web view base view model copies the title, the address, the bottom-navigation flag, the PDF flag and the local-asset flag from the incoming parameter. The address is read from `parameter.WebViewUrl`. The parameter type now carries the address as `Url`, so that read fails and I switch it. Views hosting the page also need a bearer token for authenticated loads. The token is stored in Xamarin.Essentials preferences under `PrisaLix.Mobile.Api.Constants.PreferenceKeys.AccessToken`, so I add a small `GetBearerToken` that reads that key and returns null when nothing is stored. Callers must handle that null, for example when the user is signed out. The `Core.Utilities` import appears to have no remaining use here, so I drop it. I should confirm that nothing else in the file needed it.

A second base class, generic over `TWebViewParameter`, has the same `Prepare` and needs the same two edits so the two stay in step. I considered putting the token read in the shared `BaseViewModel`. I keep it on the web view bases, since only they have a use for it. Any other code still reading `WebViewUrl` probably needs updating as well. A test should check that `Prepare` sets `WebViewUrl` from `Url` along with the other fields, and that `GetBearerToken` returns the stored token when one exists and null when none does.